The time helper methods in the Global namespace read awkwardly. They store values in throwaway locals before returning them, and ConvertKeyToDateTime calls its parsed value "current time" even though it comes from a saved key. Tidy these methods so they are easier to read and the names say what the values are. Behaviour must stay exactly the same.

GetCurrentTime, ConvertKeyToDateTime and CalculateTimeDifference each compute a single value, assign it to a local, and return that local. The locals add nothing. In ConvertKeyToDateTime the parsed long is named binaryCurrentTime, which misleads: it is the binary form of a previously saved timestamp, not the current time. I will return the expressions directly and rename that long to binarySavedTime.

I am keeping the long as a named local rather than folding Convert.ToInt64 into the FromBinary call. The name documents the two-step conversion and leaves room to inspect the value while debugging. This is a pure refactor. Signatures, the use of System.DateTime.Now, Convert.ToInt64, DateTime.FromBinary and Subtract are unchanged, so callers need no changes. Exceptions from a malformed key still surface the same way. Existing tests, if any, should still pass. A round-trip check that ToBinary output parses back to an equal DateTime would confirm nothing shifted.